The tab completion code uses loop variables and parameters with vague names: myString, this_array (a plain string, not an array), pat and abb. In the sound-file lookup, the Windows folder path is held in sMimoded. Anyone reading these routines has to work out what each name means. I want these renamed so their meaning is clear at a glance. Behaviour must not change: the same messages, the same duplicate refusal, the same first-prefix-match completion and the same sound search order.

The tab completion handlers walk tablist with a loop variable called myString. The add handler refuses duplicates, and the delete handler removes the first match and returns right away so it never keeps enumerating the list it just changed. The listing handler filters by an argument called pat using IndexOf(pat) >= 0. Complete(string abb) returns the first entry in insertion order whose IndexOf(abb) == 0, or "" if nothing matches. Its loop variable is this_array, which is a single string. None of these names say what the value is, so I'll rename them to entry, pattern and prefix. In the sound lookup, sMimoded holds Environment.SpecialFolder.Windows, so windowsDir fits it.

This is a pure rename, so I'm keeping every expression as it is. I'm tempted to replace IndexOf(prefix) == 0 with StartsWith, or to turn the delete loop into a direct Remove call. Both could change comparison semantics or the early-return structure, so I'm not doing that here. The comments about insertion order and returning after removal still hold and stay. The renamed parameter of Complete matters only to callers that pass it by name. I'll search for named-argument uses before assuming none exist. Every identifier involved is local, so nothing else in the class should depend on the old names.

Tests should confirm unchanged behaviour. Adding an existing entry still prints the "already have that" message. Deleting removes exactly one entry and prints the OK message. Listing with and without a pattern gives the same lines. Complete returns the first prefix match or an empty string. The sound search still checks the startup folder, then windowsDir\media, then the config folder, each as given and then with ".wav".